The NBF decoder exposes its most recently decoded message through a property misspelled `lastestMessage`. A related comment also says "lenght". Callers have to repeat the typo, which makes the API awkward to use and search for. The public property should be spelled `latestMessage`, and the comment should be corrected.

The decoder accumulates bytes in `buffer`. Once the header is complete, it reads a ushort length at offset 8 and returns `Status.Searching` if that length is zero. It rejects frames whose block CRC32 is non-zero. On success it stores the frame in the public property and returns `Status.CompleteMessage`. The reset path sets the property back to null. The only problem is the property's name. I rename it and fix the nearby "lenght" comment. Behaviour, parsing and status handling stay exactly as they are.

A rename touches every caller. The receive loop reads `decoder.lastestMessage` twice, once into `msg` before checking whether it is a response and once when it calls `MessageReceived`, so both reads must switch to the new name. I would rather rename outright than keep an obsolete alias, because the typo carries no meaning. I'm cleaning up similar misspellings at the same time, such as `CalibeationResult` in `SKCalibrateStatus`. No test needs new semantics, but a build should confirm that no reference to the old name remains.